If the main menu is hidden while an announcement is waiting to scroll or is scrolling, the announcement never comes back after the menu is shown again. The announcement coroutine is not really stopped on hide, and the timer is left in its "in progress" state. After the menu returns, the next announcement should show one normal interval (60 seconds) later.

When the countdown in the update method crosses zero, `checkAnnounceTime` is set to -20 and `ShowAnnounce` is started on the GameManager. The hide branch then calls `StopCoroutine(this.ShowAnnounce())`. That builds a new enumerator, so it matches nothing, and the running coroutine keeps going against a panel that is about to be disposed. The timer also stays at -20. Probably only the end of `ShowAnnounce` sets it back, and Init probably doesn't touch it, though I still need to check that. With the timer stuck at -20, the `< 0 && > -10` check never fires again and announcements stop for good.

I'll keep the `Coroutine` handle that `StartCoroutine` returns in a field, and stop that handle on hide. Then I clear the field so a second hide does not stop it again. I'll also reset `checkAnnounceTime` to `checkAnnounceTimeConst`, but only when it is negative. If it is positive, a normal countdown is running and should go on untouched. Resetting it in Init is the other option, but that would also restart the countdown on every normal rebuild, which I don't want.

The test should show the menu, hide it for a few seconds during the pending announcement, show it again, wait just past a minute, and check that an announcement is displayed with no errors logged. I'll also update the hide comment to describe the 60-second resume.